Several test methods in this test class, and in the item-puzzle tests next to it, carry prefixes such as Job36_, Job37_ and Job42_ in front of the descriptive part of their names. These prefixes say nothing about what the test checks. They clutter test-runner output and filters. In some places the same prefix appears on two different tests, so the numbers are not even a reliable index. The tests should be named only by the behaviour they check, so the names stay readable and meaningful as the suite grows.

Today the test methods in this class are named like Job36_DialogueTypesEachLineThenCloses, Job37_RatingPromptButtonsClose, Job38_NoNetworkPanelTextsAndLeave, and so on up to Job42_OldMoreGamesListAndPanel. Each name is a numeric "JobNN_" tag followed by a description of the behaviour. The description already carries all the meaning. The tag adds nothing a reader of test output can use. The item-puzzle test class follows the same pattern. There, Job29_ and Job34_ are each attached to two different tests, which shows the numbers are not a stable one-to-one key anyway.

The fix is to drop the "JobNN_" prefix and keep the rest of each name exactly as it is. I considered renaming more aggressively or regrouping tests. That would mix a cosmetic cleanup with other decisions. Keeping the descriptive suffix unchanged means anyone searching for a test by its behaviour still finds it.

I need to check that stripping the prefixes leaves no two methods with the same name within a class, since that would be a compile error. In the item-puzzle class, the two Job29 tests become GetItemOp_… and GetItemOpG3_…, and the two Job34 tests become BoxG5_… and Playani_…, so they stay distinct. In this class the names are all different to begin with. The theory method RatingPromptButtonsClose keeps its InlineData rows and its (string button, bool rates) parameters. Only the identifier changes. Nothing in the test bodies changes: the Run scripts, the UrlMap call and the assertions stay as they are.

Beyond the two test classes, I should grep for any of the old names in CI filters, scripts or docs that select tests by name. Those would probably stop matching after the rename. No new test is needed, because the behaviour under test is untouched. The check is that the project still builds and that the same set of tests is discovered and passes, with the same count, under the new names.